After a language switch, the sensor module's texts should update on the very object that screens and bindings already hold. Today, if the first language load failed and left no instance, a later switch probably does not recover. The sensor language resources should also resolve the intended configuration type unambiguously.

Right now the mediator handler calls InfUtility.SetProperties(ReloadData(code), Instance). C# evaluates ReloadData before it reads Instance. If SensorLang.ReloadData replaces Instance the way InfLang.ReloadData does, which still needs a look, the copy lands on the fresh object. The old object that bindings hold keeps the old texts. Also, the first load catches its exception and can leave Instance null. A later switch would then try to copy onto null, which probably throws back to whoever raised the event. So I read Instance into a local before reloading, falling back to a new SensorLang when it is null. I copy the reloaded texts onto that local and assign it back to Instance. That keeps the existing object's identity and still fills an empty instance. I don't just assign the reloaded object, because that would break the references bindings already hold.

Separately, the first load's reference to Configuration.Instance should be fully qualified as Infrastructure.Models.Configuration. The bare name is probably ambiguous or resolves to the wrong type next to other Configuration types. Tests should check that after a switch, a reference taken earlier from Instance shows the new texts. They should also check that a switch after a failed first load gives a usable Instance.